The data model's enums carry many duplicate alias members (for example STOPPED for Canceled, NEVER_RUN for NeverStarted, ONDEMAND for OnDemand) that point at the same values. This makes the code confusing, because one state has several names, and comparisons read inconsistently. The wanted outcome is that each value has a single canonical name, with every caller, including the backup executor, using only those names and behaving exactly as before.

The executor refuses a job when its start mode isn't on-demand and its status isn't never-run. It spells these as BackupSetStartMode.ONDEMAND and BackupOperationResult.NEVER_RUN. The forcerun path resets the schedule status to NEVER_RUN, and the catch block marks the job it was handling as STOPPED. All three names are aliases with the same values as OnDemand, NeverStarted and Canceled. When the aliases are dropped from the enums, this file will stop compiling. So I'll switch each one to its canonical member. Because the values are the same, the refusal condition, the forced reset and the critical-stop status stay exactly as they are. I'm not changing any logic here, and the error message text stays as it is.

Keeping the aliases marked obsolete would be the gentler path. But the goal is one name per value, and the aliases also make comparisons read unevenly across files. The server worker and the tests need the same renames, and other callers probably do too; I'll rely on the build to find any I miss. A test should pin down that a refused non-on-demand set ends up Canceled, and that a completed on-demand run reports NeverStarted with today's LastRun.